The inheritance-tax route price (相続税路線価) attribute window is an empty placeholder. It opens with only a close button, and calling SetData does nothing, so users who pick a route on the map see none of its attributes.

The window should list the route's values:
- the tax office and the district category, shown as names rather than codes
- the link number
- the route price and leasehold ratio, plus the second and third sets only when they hold something
- the remarks

It should stay open beside the main screen as a view-only tool window. Picking another route should refresh it in place, the same way the land-price attribute window behaves.

Today frmAttSozok is a bare Form built by its own InitializeComponent. It holds a single 閉じる button at a fixed position and stores the CSozokData it is given. It shows nothing from that data, and its public SetData() has an empty body. Callers can already create it and call SetData when the selection changes, but the window itself is a stub, so the feature is missing rather than broken.

The sibling frmAttChika is moving onto frmAttChikaPub, a public view form that is already laid out, so I want this window to take the same route. It will derive from frmAttRsnPub, constructed with FormMode.View and null. That base probably already supplies lvAttr, btnClose, AddRow and a virtual SetData. I need to confirm those members and that SetData is virtual, because mine becomes an override. Callers that call SetData() with no arguments keep compiling.

I could instead build my own controls, as frmAttHjn and frmAttJko do. I don't think that fits here. Those forms edit and register data, while this window only displays it, so a name/value list view is enough. Reusing the base list also keeps the look consistent with the public screen. Once the base owns the controls, I can drop the designer code, the Dispose override and the unused data and drawing usings.

In the constructor I store the data before anything else and set the name and caption. I also set the back colour, keep the window off the taskbar, and place it manually at CRsnCommon.GetLocation(), the same way frmAttChika now does. Then I hook btnClose to Close and call SetData once. One thing still needs a look: if the base constructor calls the virtual SetData itself, it would run before m_SozokData is assigned.

SetData clears lvAttr first, so a refresh after a new selection never keeps rows from the last route. It then adds the rows in this order:
- 税務署, from m_Zcode converted to a name through CRsnAttCmn.GetZCodeToZeimuName
- リンクNo
- for each of up to three slots, 路線価, 借地権割合 and 地区区分, with the district category converted through CRsnAttCmn.ChikakuKCodeToString
- 備考 last

The first slot is always shown and has no number in its labels. The second and third slots carry the suffix 2 or 3 and are skipped only when price, ratio and category are all equal to "". Each slot is checked on its own, so a filled third slot appears as 路線価3 even when the second is empty. The check compares with "" exactly, so I should confirm that CSozokData holds empty strings rather than null for unset fields.

Tests should cover these cases:
- a record with only the first slot filled produces only the unsuffixed rows
- a record with only the third slot extra shows the 3-suffixed rows and no 2-suffixed rows
- the tax office and district code are shown as names
- a second SetData after changing the data replaces the rows instead of appending to them
- the close button closes the window